In the weekly offers page view model, the subscription field that holds the store-list listener is spelled "StoresRecievedEvntSub". It is misspelled and abbreviated, unlike the sibling subscription fields next to it. This makes the code harder to read and search. The field should be named consistently with the others, and the deeplink store-change behaviour must stay the same.

The view model keeps several private event-bus subscriptions side by side: CatalogPageSelectedSub, AdsReceivedSub, AllOffersCategoriesLoadedSub and NavigatedEventSub. The one typed to StoresReceivedEvent is called StoresRecievedEvntSub, with "Received" misspelled and "Event" shortened. It is used in the deeplink store-change flow. When the user answers yes, the code subscribes to StoresReceivedEvent and stores the handle in that field. Inside the handler it checks the stores and then unsubscribes using the same field, and after subscribing the code calls _storeSearchService.GetAllStores(). The name does not spell the event type correctly or the word out in full.

The fix is a pure rename to StoresReceivedEventSub, which matches the event type's name. The declaration, the assignment and the reference inside the lambda all have to change together. The lambda captures the field rather than a local, so the unsubscribe still resolves to the same handle. The field is private, so nothing outside the class should depend on it, though a quick project-wide search for the old name is still worth doing in case it appears elsewhere in this partial class. No behaviour changes, so no new test is needed beyond a clean build.